Saving the settings dialog or pressing the server check fails whenever the FTP timeout is above 32767. The timeout control allows up to 60000, and 60000 is also its default, so the default itself breaks saving. Any value the control accepts should save and be usable for the server check.

SaveBtn_Click passes timeout.Value through System.Convert.ToInt16. The existing comment already explains the problem: the control's maximum is 60000, which is above Int16.MaxValue (32767), so ToInt16 throws OverflowException. Because 60000 is the designer's default, an untouched dialog cannot be saved. CheckServer_Click does the same conversion before building a FtpManager, so the server check fails for those values as well. AppSettings.TimeoutFtp is an int, and the FtpManager constructor takes an int timeout in milliseconds, so nothing downstream needs a 16-bit value. I will use ToInt32 in both places and drop the comment, since it no longer applies.

I could instead lower the control's maximum to fit Int16, but that would cut the range users already have for no benefit. AfterConnTimeout also goes through ToInt16, but it is in seconds and probably has a small bound; I should check its control's maximum. A test should save with the timeout at 60000 and confirm that TimeoutFtp reads back 60000 with no exception.